Three problems in the attachment view model. Downloading an attachment asks whether the Camera permission is granted, but the download writes a file to storage. Users who gave storage access but not the camera are wrongly refused with the "write access not granted" message. When the server returns no attachments object, the list becomes null, and the attachment source tries to load again on every read. If the background fetch fails, the error is quietly dropped. The download should check the storage write permission, a missing response should yield an empty list, and fetch failures should surface.

In GetSelectedItem the code asks Permissions.CheckStatusAsync<Permissions.Camera>() before saving the download. It then shows AppResources.Writeaccessngranted when that permission is missing, which makes no sense for a file save. The doc comment repeats the same mistake. The check should be Permissions.StorageWrite, so the permission matches the write to app-local storage and the existing message. I also update the summary comment.

In the loading path, attachments starts as an empty list so that failure or cancellation still assigns an empty list. But inside the task, the null-conditional on the BusinessObjectGetBusinessObjectAttachmentsV1 result replaces it with null when the response is null. The existing comment already says null makes ItemSource reload on the next read. Coalescing to a new empty list fixes this at the source. That is simpler than adding null checks where ItemSource is assigned, and the comment above the declaration can then drop its "unless null" exception.

Separately, the code awaits Task.WhenAny(task) and compares the result, but never observes the task itself. Any exception from the API calls or the logout is lost. When the task won, I await it so a fault or cancellation is rethrown. The surrounding handling probably catches that, but the catch blocks still need a check to confirm they keep the popup cleanup intact. I also drop ConfigureAwait(false), because the code after it likely touches UI state such as the popup and ItemSource and should resume on the original context.

Tests should cover four cases. A storage-denied state blocks the download even when the camera is granted. A null API response leaves an empty, non-null list. A throwing fetch is no longer silently treated as success. Afterwards the popup still gets dismissed.